Parts of the CoBA core code are cluttered with casts that add nothing: components are cast to object before being compared, values are cast to the type they already have, and event args are cast to object before calling ToString. The code should read plainly while behaving exactly as it does now.

Today the component lookup by reference, the position search over m_control.listComponent, and the debug loop that checks whether this is in a parent's list all compare with (object)x == (object)y. That always gives reference equality. Writing plain == keeps that meaning only if Component declares no == overload, so I still need to check Component and its base types before I drop the casts. The comment above the Find call says the casts are there to skip such an overload. If an overload exists, I keep the casts or use ReferenceEquals. If none exists, that comment becomes stale and needs rewording.

The same clean-up goes into other files. The (string) cast on Value<string> is redundant. ToString is virtual, so calling it on e directly dispatches the same way as through the object cast. A test should cover two things. Looking up the same instance returns it and its index. A distinct component with the same ID is not treated as a match, and its index is not returned.